The delivery-state lookup names its locals `states2` and `val`. These names say nothing about what the variables hold, so the selection logic is hard to follow. Give them descriptive names without changing behaviour. The same clean-up of meaningless names such as `value1`, `ex2` and `t1` applies in nearby files.

The method orders `states` by `Stock` and then by `DeliveryTime` into `states2`, and takes the first entry as the deciding state. It then walks `modelsOrdered` in ascending `FromStock`/`FromValue` order. Each model whose `FromStock` and `FromValue` are both less than or equal to that state's stock and delivery time overwrites `val`, so the last match wins. If nothing matches, `May<int?>.NoValue` is returned. The logic is fine. The trouble is that `states2` and `val` read like leftovers, so I'm renaming them to `orderedStates` and `deliveryStateId`, which say what they hold.

This is a pure rename. The ordering, the `<=` comparisons, the last-match-wins loop and the `NoValue` default all stay exactly as they are, and I'm not rewriting the loop into LINQ, so there is no risk to that behaviour. Existing tests, if any, should pass untouched. A useful one to pin down would use rules FromStock 0 and FromStock 5 with stock 7 and expect the second rule's state.